The batch quantity screens do not tag the stock lines they build with one consistent item type. This file uses ItemType.Goods, and the sibling screens use other ad-hoc values. Batch-managed lines should all be tagged as batch items, so that the batch screens agree on one item type and build cleanly.

Here the sales document batch entry builds its on-hand stock record with ItemType = ItemType.Goods. The other batch quantity screens use other values: BatchItem, InventoryItem, Item, ITEM, NonInventoryItem, itNone. The screen's Reload switch and the item-type selection now work with just three cases, Normal, Batch and Serial. So Goods does not fit, and for a record made on a batch screen the right value is Batch. I set it to ItemType.Batch to match the other batch event classes, rather than picking a type from item flags like ManageBatchNumbers. This path only runs for batch entry, so a fixed Batch is correct.

The file also imports ObdaniaSoftware.SystemCore.Attributes. I replace that with AppLogicBaseCustomization, which the new batch screen interfaces rely on for IMScreenCustomizationServices. I should still check that nothing in this file needs the old namespace. A test should pin down that a batch line added from the sales document screen carries ItemType.Batch.